Under Mono, list boxes on the Scenarios screen show their item names in white on a white background, so the scenarios cannot be read. This happens under the panels' white headers. List boxes that set no text colour of their own should show normal window text, as they do on .NET. This should hold on that screen and on other forms too.

On .NET a ListBox that leaves ForeColor unset draws in SystemColors.WindowText. Mono instead gives it the parent's ForeColor. The Scenarios screen's lists sit in panels whose header colour is white, so under Mono the list text comes out white on a white background. The cleanest fix is a recursive walk over a control's children. When a ListBox's ForeColor equals its parent's, I treat that as inherited and set it to WindowText. A list that deliberately sets its own colour differs from its parent and is left alone. The edge case is a list set on purpose to the same colour as its parent, which gets overridden. That is an acceptable trade-off. The walk has to recurse into every child because the lists sit inside nested panels.

I call the walk from frmScenarios right after InitializeComponent. I also call it in modFunkcii's form branch, where forms get their resource texts, so other forms get the same treatment. The existing double-buffering helper already lives in modControls, so the new sub belongs there. The module summary needs updating too. The test that checks screens for bare control names can add a check that no ListBox has a ForeColor ARGB equal to its BackColor, and report the form, the list and the colour.